The CDC_8_24, CDC_8_24_2_2 and Leo consoles (30, 54 and 62 outputs) are sized as if they had the LCR mix and its monitor buses. The DSP tables for those output counts hold only the buses and the phones pair. The start therefore reads tables that do not exist for them. These models should come up with no mix, and the tests should expect that.

At the moment SetConsoleSize leaves mix at its default for CDC_8_24 (48/30), CDC_8_24_2_2 (48/54) and the default branch that Leo falls into (96/62). That default is 3, as the test data expects. Only RSCL sets mix = 0 explicitly. MaxListenChannels does not follow the mix either. The DSP tables carry the LCR mix and its three monitors only for 24, 48 and 56 outputs, so models on 30, 54 and 62 size buses that their tables lack.

The fix belongs at the source. I set mix = 0 in those branches and derive MaxListenChannels from the mix: 2 when there is none, 5 otherwise. The alternative is to patch the callers that read mix or listen counts, and that would scatter the rule. The doc comment should state which tables hold the mix.

In the size theory test, the mix column becomes 0 for CDC_8_24, CDC_8_24_2_2 and Leo. The DSP driver test should iterate over real console models through SetConsoleSize instead of over raw output counts. It should check the output channel mappings up to mix plus outputs plus listen channels, and check every patch ROM slot from 128. It must restore the original model in Dispose, because SetConsoleSize now changes global state.